There is no test yet showing that the story's auto save writes a play to local storage and that a save read back holds what the story says to resume. A regression could lose the resume level and spawn, the story flags, the chosen heroes or their money, and nothing would catch it. The wanted outcome is a test proving that a hero played in act 1 (Alex, with a set amount of money) comes back from the save previews with the right resume point, flags, character and money.

The existing tests in this class already check that a hero's backpack and unlocked moves survive a round trip, but none of them goes through the auto save the story triggers. I want to drive that path for real. I build a game state on the quiet level asking for Alex, and first assert that in act 0 the player is still Kunio or Riki. Then I set the act 1 conditions on storyProgress, remove player 0, add Alex back from the current save's unlocks, and run 60 frames so he is live. Then I set his money to 1234 through the PlayerController, fill the update context, and call AutoSaveLocallyAfterSavingRudy.

The check reads the save back with LoadSaveGamePreviews, asserting exactly one save. From it I assert that lastLevel is the same definition object as levels\rchs-gym, that lastLevelTargetSpawn is "RCHSLobby", that ivanDefeated is true, that the first selected character is Alex, and that Alex's hero data has a single backpack holding 1234. The level and spawn names are where I expect the story to resume after the Rudy save. Whether that spot is set by the save call or by the act 1 conditions still needs a look.

The test pulls the LocalSettings from the update context and uses its currentSave. The fixture builds the settings but never sets currentSave, so that value would be empty and the re-add would have nothing to work with. I make the fixture set localSettings.currentSave to the new save before creating the GameStateManager. The test runs in a new directory so that earlier saves do not break the single-save assertion.